When a timed message dialog fails to close, this form keeps waiting for roughly a thousand times longer than the dialog's timeout plus a small margin. The EXIF CSV export also writes file names and paths in upper case. Both should reflect reality.

The wait loop sleeps iRefresh (100 ms) per pass and stops once iTimeOut_100msec passes are counted. That counter is computed as (iTimeOutInSeconds + 2) * 1000 * (1000 / iRefresh). The extra factor of 1000 turns a cap of a few seconds into hours. The name already says the unit is 100 ms ticks, so the fix is to drop the 1000 and keep the iRefresh-based ratio. This still adapts if iRefresh changes. A test should check that a dialog which never hides stops the wait after about iTimeOutInSeconds + 2 seconds.

In the CSV export, sF1 is built from oLVI.Tag with ToUpper, and the comment admits this makes both the File and Path columns upper case. I pass the Tag as it is, so GetExifData receives the real path and the CSV keeps the original casing. I should probably check whether anything downstream relies on upper-case names. A test should export a mixed-case file name and confirm its casing survives in both columns.